The script engine has several small defects. When compilation code generation hits an event source type or an event that the host program does not have, it throws a ScriptException but leaves its writer (and, in one path, its reader) open. Run(namespace, bytes) ignores the namespace argument and looks up the startup type through the NameSpace property, so loading precompiled bytes fails unless that property was set beforehand. Resetting items keeps stale event references from the previous compile. Undefined-name extraction from compiler errors fails on English messages that quote names with single quotes.

Start with the event-wiring code generation. It resolves es.eventSourceType with Type.GetType (or GetType in the second generator), then calls esType.GetEvent for each referenced event. If either lookup returns null, it throws a ScriptException with NoSuchType or NoSuchEvent. By then sw, and in the first path sr as well, are already open, and the throw skips the close. That probably leaves a file handle locked until finalization. The smallest fix that fits the surrounding style is to close the writer and reader just before each throw. A try/finally would be cleaner, but it would mean restructuring a large method whose normal path probably closes these streams later on. I'll close sw and sr in the first generator and only sw in the second, since that is the only stream these lines show it holding.

Run(anemSpace, assemblyFileData) takes a namespace but then builds the type name from NameSpace + "._startup__". A caller who compiles in one session and runs stored bytes in another gets CantLoadAssembly, "not a script assembly", even when the namespace passed in is correct. I'll assign NameSpace from the argument at the top of the method, not just use the local. That way any later code reading NameSpace during the run sees the same value. I'll also update the comment so it says the lookup uses the given namespace.

The reset loop clears isRefered and isEventRefered but leaves referEvents and eventHandleFunctionNames filled. On the next compile, those lists probably gain duplicates, which produces repeated handler wiring or duplicate generated code. Clearing both lists in the same loop fixes this. I still need to check that nothing reads those lists after the reset and expects the old contents.

GetUndefineName tries curly double quotes first, then straight double quotes, and returns empty otherwise. English compiler messages use single quotes around the name, so unresolved names are never found, and the auto-reference logic that depends on this probably does nothing on English systems. I'll add a third fallback for single quotes, using the same first/last pairing, and return empty only if that also fails. One edge case: when first is -1, IndexOf starts at 0, but the first==-1 check still rejects it. A message that contains an apostrophe before the real quoted name would pick the wrong span. That risk is acceptable, because single quotes are only tried after both double-quote forms fail.

Tests should check that a missing event source type or event leaves the output file deletable after the exception. Run with stored bytes and a NameSpace property that was never set should load the startup type. Compiling twice after a reset should produce no duplicated event entries. GetUndefineName should return the name from curly, straight and single-quoted messages, and an empty string for a message with no quotes.